Several portal test classes (the Overview, Contract, Readings and Invoices page tests) each carry their own private copy of the same helper. It turns a page's HTML into the text a reader sees: scripts and tags removed, entities decoded, whitespace collapsed. The copies are identical, so any fix to how visible text is extracted has to be made four times, and they could drift apart. There should be one shared way for tests to get a page's visible text, and every page test should use it. The behaviour of the tests must stay exactly the same.

Today each test class defines a private static Text(string html). It does two regex passes. The first swaps any script block or any tag for a single space, using Singleline so script bodies spanning lines are matched. The second collapses runs of whitespace to one space, after HtmlDecode has turned entities like the accented characters back into text. The assertions depend on that exact output, for example "Consumos Por MêsCT2001". There, no space appears between the label and the contract code, so no tag separated them in the markup. In the multi-contract case, "Eletricidade Consumos Por MêsCT2005" shows that tag boundaries elsewhere do become single spaces. Any shared version has to reproduce this character for character.

The duplication is the problem. The body is copied verbatim into the Overview tests, the Contract tests, the Readings tests and the Invoices tests. Nothing about it is specific to a page. It is a property of the HTML the Browser test helper fetches.

I could put it in a common base class for the test fixtures, or in a separate static utility class. Browser is a better home. Every caller already has a Browser in hand and feeds it the result of browser.Get or browser.PostBack. Browser already deals with HTML and probably already imports Regex and WebUtility. I'll make it a public static method, Browser.TextOf(string html), rather than an instance method. Several call sites pass HTML captured earlier in a local variable, such as range and until in the invoice filter test or html in the leg-switching test. Others pass browser.Html after the fact. A static method taking a string serves all of them, including the case in the readings test where the HTML comes from a second browser, owner. The body stays byte-for-byte the same regex and decode sequence, so no assertion's expectations shift.

Then every call of Text(...) becomes Browser.TextOf(...), and each private Text is deleted. In the Contract and Readings classes, System.Net was only there for WebUtility inside that helper, so the using goes. The Invoices class loses it too. Those classes keep System.Text.RegularExpressions because other helpers still use Regex. In the Overview class, Read still calls WebUtility.HtmlDecode and Regex.Unescape, so its imports stay as they are. In the Contract and Readings classes, the doc comment "The page's visible text, whitespace collapsed." sits above the deleted method. Though I'm removing the method, that comment stays where it is, left before the closing brace.

There are few edge cases because the logic doesn't change. The non-greedy script match still stops at the first closing script tag. Text inside style blocks is still not stripped, exactly as before. Decoding still happens after tag removal, so an encoded angle bracket in content survives as text. I won't touch any of that here, since changing behaviour during a move would make failures hard to attribute.

No new test is needed. The existing page tests are the check: if they keep passing with unchanged expected strings, the shared method behaves like the old copies. The likeliest breakage is a missed call site that still refers to a deleted Text, and the compiler will catch that.